When the player switches language from the settings panel, the sound and music toggle buttons keep their labels in the previous language. Everything else updates, but these two stay stale until the panel is closed and opened again. The labels should switch to the new language immediately and still show the correct on/off wording.

Right now the sound and music button labels are built once, in the setup that runs when the panel opens, alongside the lookup of `musicSource` and the `idText` assignment. Each label is read from `PlayerPrefs` (a missing key counts as on) and then localized through `localizationDictionary`. `LanguageSelect` reloads the dictionary, refreshes the `LocalizedUIText` components in the children, and toggles active children off and on so their own enable logic reruns. The comment there assumes this also refreshes the controller's own labels. It cannot, because the controller lives on this object and not on a child, so its setup never reruns.

I'll move the label logic into a private method. The open path will call it, and `LanguageSelect` will call it right after `LoadLocalizedText`, so it picks up the new dictionary. Toggling the panel itself off and on would also rerun setup, but it would repeat the tag lookups and could disturb the open panel. A static `LocalizedUIText` key won't work either, because the label text depends on the saved state. `idText` is not localized, so it stays in the open path. I'll fix the comment too. A test should switch language while sound or music is off and check that the button text is in the new language and still reflects the saved state.